The account-loading code in SettingForBankaPokladnaUhrady reads the currency code with a bare `2` passed to `Ciselnik.GetItem`. Nobody can tell from this which column is meant, and it is easy to get wrong. The call should say plainly that it wants the currency code, with no change in behaviour.

When an account row is loaded, `Ucet.Mena` is filled by calling `Ciselniky.Ciselnik.GetItem` with the currency ID and the number 2. That 2 selects the a_Ciselnik column to read, Val_2, which holds the currency code. Nothing at the call site says so. A reader has to go into GetItem or the table to learn that 2 means the code and not some other column. The same magic number is probably repeated in other places that read currencies.

I'm adding a `Ciselniky.Trida` enum whose `MENA_Kod` member equals 2, and using it here. I prefer this to a local constant or a comment because other callers can share it. The value stays 2, so the same column is read. If GetItem's parameter is an Integer, VB converts the enum implicitly. A test should check that `Ucet.Mena` still comes back as the currency code for a known `ID_Mena`. Other places that call GetItem with a literal 2 for currency still need a look, and should probably switch to the enum too.